The table add and remove commands in the maintenance tool have no tests. In full mode, a deleted standard table such as Antavla should come back when the user asks for it. A custom table such as "Soldat" should be created as "1:Soldat" and be removable again. In light mode only the key prompt should appear and nothing should change. These paths need coverage before anyone touches them further.

The test helper MedSvar can answer file dialogs and message boxes but not input boxes. Tabell_LaggTill and Tabell_TaBort ask for a table name or number through an input box, so a test can't drive them yet. The first step is to extend MedSvar with "text:" answers. When a form has no file-name field but has a TextBox, the helper fills the first TextBox with the next queued text and clicks OK. Like the other answers, the click is posted, so a message box raised afterwards still gets answered. File dialogs keep priority, because the text branch is tried only when no file-name field is found.

With that in place, I add a TabellTests class. One test drops Antavla from a fresh family database, calls Underhall(False) and sets skarp to True. The test resets skarp in a Finally block so later tests don't inherit full mode. It calls TabellNamn(fil, Nothing) and then checks three things: typing "antavla" restores Antavla, typing "soldat" yields "1:Soldat", and removing "1" drops it again. A second test covers the light path. The same "antavla" answer must leave Tabeller without Antavla and skarp still False, which confirms light mode goes no further than the prompt.